The calendar tab has no automated tests for what users see in it. Nothing checks that each choice in the calendar view drop-down (Today, Next 7 Days, Next 14 Days, Next 30 Days, All Calendar Entries) lists only the entries in that window. Nothing checks that picking a day on the month calendar switches to "Selected Date" and shows that day's entries. Nothing checks that clicking a column header sorts the events and to-do lists and flips the order on a second click. We want tests that pin all of this down so regressions get caught.

The calendar tests so far cover adding and saving entries, but not how the Lead Manager presents them. The form filters lvEvents by the choice in comboCalendarView. The month calendar can force a "Selected Date" view. Both lvEvents and lvToDo respond to column header clicks. None of this is exercised, so a broken date window or a sort comparer wired to the wrong list would go unnoticed. I also want header-click sorting on lvMain covered from the lead manager tests, so the column-click helper should be reachable from there too.

I'll seed event entries at fixed day offsets from today: one day back, today, and 5, 10, 20 and 40 days ahead. Each sits at noon so time of day can't push it across a day boundary. Each window up to Next 30 Days should then add exactly one more entry. Yesterday's entry should appear only under All Calendar Entries, and the 40-day entry should stay out of Next 30 Days. I'll pick titles that run opposite to the dates. Then one array in date order doubles as the expected title sort when reversed, and the test shows that sorting actually reorders the list instead of leaving it in insertion order. AddCalendarEntry's first argument probably chooses event or to-do. I pass 1 for the dated entries and 0 for two to-do items, "Zeta task" and "Alpha task", dated so that date order and title order disagree.

To drive a header click I'll invoke ListView's protected OnColumnClick through reflection with a ColumnClickEventArgs. That raises ColumnClick exactly as the form's handlers expect. Clicking real header pixels would depend on column widths and layout, which is brittle. The helper becomes Friend Shared so LeadManagerTests can call it for lvMain. For the month calendar, SetDate alone probably doesn't trigger the form's selection handling. Toggling Capture on and off is my way to simulate the mouse release the form reacts to. Whether that reaches the right handler still needs a check against how the form is wired.

The sort assertions should show that the first click on column 0 sorts ascending by title, that a second click restores descending, and that the lists sort independently. After sorting lvToDo, lvEvents must keep its last order. Before any click, lvToDo should list its items by date, Zeta before Alpha.

Everything runs inside Run, after LeadManagerTests.StartLeadManager, so the assertions happen on the form's thread with live controls. Setting comboCalendarView.Text directly should trigger the same refresh a user's selection does. If it doesn't, the test will catch that rather than hide it.